The print button on the department (Eiada) document form still builds its report frame with the old SilaReportFrameInfo type. The report-frame types now carry the Velrato name, so this form must follow them. It needs to keep compiling and print the same title, user, time and filter line as before.

In BtnPrint_Click I build a frame-info object with Title, PrintedBy and PrintedAt, and add a "نوع القسم" filter line only when EiadaTypeNo is nonzero and EiadaTypeName is not blank. The frame types are being renamed from the Sila prefix to Velrato across the project. Other forms, such as FrmBranchReports, FrmGarmetraAmalHaraka and FrmLabMahlol, are switching their frame info, column plan and company types the same way. So this form has to construct the renamed frame-info type too, or it will reference a name that probably no longer exists.

The fix is only the type in the New expression. The initializer members and the FilterLines logic stay the same. SilaGridPrint.TitleFromCaption keeps its name, as FrmLabMahlol still calls SilaGridPrint.ShowPreview with the renamed frame. I should check that FilterLines still exists on the renamed type. The real test is that the project builds. After that, a print preview should still show the filter line only when both fields are set.